The boss, middle-boss and regular enemy AI scripts each keep a private field for how far the monster is from its current patrol waypoint, and the middle boss uses a local for the boss-versus-player level difference in its experience reward. These names are clumsy and not settled across the scripts, and the enemy AI's nearest-target field does not say that it only ever holds a quest NPC. I want shorter, consistent names across all three scripts so the shared patrol logic reads the same everywhere. Nothing about movement, targeting or experience rewards should change.

The middle boss computes two distances each frame in the same block. The public distance field is the distance to the player, and the comment there notes that the camera switch and rush checks read it, including after death. The private patrolPointDistance is the distance to patrolPos[patrolIndex]. The patrol routine uses the second one: while coolTime > 0f and patrolPointDistance >= 0.1f, it plays "Run" and points nvAgent.destination at the waypoint. The boss and enemy scripts follow the same pattern with their own private copies of that field. The death reward stores mLevel minus PlayerData.Instance.playerLevel in a local called levelDifference, and its comment spells that out a little loosely.

Nothing is broken here. The aim is readability. I'm shortening the waypoint field to patrolDistance in all three scripts so the patrol checks look the same in each. I'm renaming the exp local to levelGap and fixing the comment so it says "boss level minus the player level". In the enemy AI, closestTarget becomes closestNpc, because FindClosestTarget only fills it from QuestNpc objects. When it stays null, the enemy keeps the player that Awake found.

I'm tempted to fold the five exp branches into fewer cases or pull them into a helper, since the ==0, ==-1 and <-1 cases all give the base amount. I'm not doing that here. The branches encode the tuning: +20% at one level above, +40% at two or more, and +10% above one level when isExp is set. A pure rename keeps the risk at zero and makes the diff easy to review. The public distance field keeps its name, because other code reads it and renaming it would spread the change further than I want.

The main edge case is Unity serialization. The renamed fields are private with no visible serialization attribute, so they probably hold no inspector data that a rename could drop. Still, I should check the scenes and prefabs for any overridden values to be sure. BossAIProcess declares its field without an access modifier, so it is private by default, and the same reasoning applies. Every read and write has to move together. For the middle boss that means the per-frame assignment and the patrol check. For the enemy AI it means the assignment in FindClosestTarget and the place that copies its transform into playerPos. I'll search the project for the old names to confirm nothing else refers to them.

Testing comes down to "it compiles and behaves the same". A boss or enemy should still run to a random waypoint and stop within 0.1 units of it. An NPC-side enemy should still chase the nearest QuestNpc, or the player if none exists. A middle-boss kill with 100 base exp should still give 120 at one level above and 140 at two or more when isExp is false, and 110 at two or more when isExp is true.